In the Villes screen, typing a non-numeric code such as "x" into the Ville column of the new row and pressing Tab does not behave the way a user expects. The user should get exactly one message starting "Impossible de mettre à jour la valeur". The new row should stay in edit mode on the Ville cell, and nothing should reach the Ville table. After the user types a valid code and clicks Valider, the city should be saved with no further message. The point is that a typing mistake must not cost the user the row or flood them with messages.

This is pinned through the UI, driven the way a user works. I open FrmVille from "toolStripMenuItem5", take the new row, put "AGADIR" in Libelle, activate the Ville cell and type "x" followed by Tab. For that I use the DataGridView Saisir helper, which calls BeginEdit, sets the editing control's text and then sends the key. Setting a cell value directly would skip the grid's parse step, and that is probably where the message and the lost edit state come from. The helper is shared, so the Rubriques grid tests for Up, Down and Tab on new rows can use the same typing path.

The assertions need to be strict. Ihm.Messages must hold exactly one entry, and on failure the assertion prints all of them, so a doubled message is easy to spot. The grid must still be in edit mode, on an add row, with the active column "Ville". A count on the Ville table must show no AGADIR row yet. I then type "9701", press Tab and click "btnVlder". The message count must still be one, and Libelle for Ville 9701 must read AGADIR. That proves the row survives the error and is saved once it is corrected. I still need to check how the grid handles the data error on an add row before I touch it.

The retraite-type test needs a small adjustment. After the end date of 1 January 2026 triggers the date error, the test now types a valid end date of 31 December 2026 before moving to the linked row. The expected message list stays as it is. This pins that correcting the date adds no new or repeated message, and that the other checks still report in the same order.